The emoticon package code only works with Windows path conventions. The default temp folder is ".\temp", and every path inside it is built by gluing strings together with a literal backslash. On other platforms, including where the new package tests run, this produces wrong file names, and opened or saved packages lose their images.

Three collection bugs also need fixing:
- Merging a group into an existing group with the same name can fail partway.
- Adding an emoticon does not reliably detect one that is already there with the same ID.
- Moving an emoticon to no group can throw.

Saving then reopening a package must round-trip groups, items and images.

Right now EmotionFile builds nearly every file path with a hardcoded backslash. The parameterless constructor points at @".\temp". Open uses tempFolder + @"\" for the per-group folders. The package reader uses string.Format(@"{0}\", …) and then formats OrgFile and FixFile as "{0}\{1}\{2}{3}". The image copy and rename helpers, AddImageAsEmotion and the batch import all do the same. On a system whose separator is '/', the backslash becomes part of the file name. Folders created under one name are then read back under another. I want the tests that save a package and reopen it to be able to run there.

The fix I'm going with is to use Path.Combine wherever a folder and a name are joined. Where a trailing separator is really wanted as a prefix for later concatenation, I'll use Path.DirectorySeparatorChar. I'm not going to swap "\" for "/" in the strings. Windows accepts '/', but that would just move the hardcoding somewhere else. The default folder becomes the plain relative "temp", which resolves the same way everywhere.

In the package reader, dirInt no longer ends with a separator. I need to check every place dirInt is consumed afterwards, so that each one joins it with Path.Combine rather than appending a file name directly. For OrgFile and FixFile I'll combine dir, the group's string form and the file name; dir already ends with a separator, and Path.Combine copes with that.

While here, I'm fixing three logic problems that the round-trip tests will hit:
- The group merge calls base[item.Name].Items.AddRange(item.Items). Adding an item to the target group probably moves it out of its old group, which means item.Items changes while it is being enumerated. Passing a snapshot with ToArray avoids that.
- The items collection decides whether to add an item with base.Contains(item). That compares item instances, but the collection is keyed by ID, so two distinct items with the same ID slip through. I'll check Contains(item.ID) instead.
- MoveToGroup tests !newGroup.Equals(oldGroup). That throws when newGroup is null, and it depends on whatever Equals does. A plain != matches the intent: only act when the target is a different group object.

I'm also making ProgressCompletedEventArgs and EmotionGroupRenamedEventArgs partial. Their convenience members are the (itemCount, elapsedTime) constructor, and OldName with its two-argument constructor. Those move out of this file into another part of the same class. The remaining parameterless constructors chain to them, so I need to confirm those constructors still exist in the other part and that the project compiles.

The tests should pin down the following:
- Saving a file with a default group and a named group produces the expected streams under "Files", with bytes matching each item's OrgFile and FixFile.
- Config contains the group and face entries.
- Opening that package into a fresh temp folder yields the same group names and the same item IDs, shortcuts and names, with image files present at the resolved paths.
- Merging same-named groups keeps every item.
- Adding a second item with an existing ID is refused.
- Moving an item to a null group does not throw.